Removing a server config tab, or reloading the server config list, takes the tab pages out of the tab control but never releases them. Their window handles and child controls pile up each time the list is edited or reloaded. The discarded tab pages should be freed when they leave the control.

In the remove-tab handler I take wp4SVConfig.SelectedTab and call TabPages.Remove on it. That only detaches the page. WinForms does not dispose a control when it is removed from its parent, so the page and everything on it stay alive until finalization, if that ever happens. loadSVConfigList has the same problem on a larger scale: TabPages.Clear detaches every page and then builds fresh ones from the list. The fix is to call Dispose on each page once it is out of the collection.

For the clear path, I first copy the pages into a separate list. I can't walk the collection after Clear, and disposing while enumerating the live collection is risky. Disposing after removal also means the control is no longer parented. In the remove handler, the empty-tab check afterwards still works because it only reads TabPages.Count. I should probably look at whether anything else keeps a reference to a page's child controls, for example a config object pointing back at the UI. If something does, that reference would end up pointing at a disposed control.